The Build column in our migration is created as varchar(36) even though the property is declared with a maximum length of 172. Longer building names fail to save or get rejected by MySQL. The stored column type should match the declared length so values up to 172 characters fit.

The migration creates the table that holds Build, Floor, Room and Name. It declares Build with maxLength: 172 but gives it the column type "varchar(36) CHARACTER SET utf8mb4". That is the same type used for the Id column. The neighbouring columns match their lengths: Room is varchar(177) with maxLength 177, and Name is varchar(173) with maxLength 173. So Build is probably a copy-paste slip from Id. The model snapshot part of the same file repeats it: HasMaxLength(172) next to HasColumnType("varchar(36) ..."). The database therefore enforces 36 characters while the model allows 172.

I'll set both places to varchar(172). The migration and the snapshot have to agree, or the next migration EF generates may see a phantom difference. I'm editing in place instead of adding a new AlterColumn migration. Whether that's acceptable depends on whether this migration has already run against a real database, and I still need to check that. Any separate designer or snapshot file carrying the same type also needs a look. A test should confirm that a 172-character Build value persists and that the generated schema reports varchar(172).